Several local names in the workout session and challenge code describe the wrong thing. In the sound cue handler, `nextRandomIndex` also holds a countdown second, a fixed -1 for switch side, and the next exercise's Id, so most of the time it is not random. The name misleads anyone reading how sound files are picked. The names should say what the values are, and behaviour should not change.

In the sound handler, one local picks the file that `SoundPackageLoader.Default.GetSoundFilePath` loads. For Countdown it holds `CurrentStep.RemainingSeconds`. For SwitchSide it is -1. For NextExercise it is the Id of the rest step's `NextExercise`. Only the other cues use `GetNextRandomIndex(soundType) + 1`. Calling all of that `nextRandomIndex` is misleading, so I am renaming it to `soundIndex`. I am not splitting the branches into separate variables: every branch still feeds one argument, and one neutral name fits that. The taunt early return, the branch order and the +1 offset all stay as they are.

The same cleanup applies elsewhere. `CompletedStepsCount` actually stores `CurrentCircuitIndex`, so it becomes `CompletedCircuitsCount`. The `isBetweenCircles` parameter becomes `isBetweenCircuits`. The tile code gets `scheduledTile`, `scheduleTodayTile`, and square and wide text element names. `CompletedCircuitsCount` is a public property, so any binding or other caller that uses the old name still needs a look. Nothing functional changes. A test should confirm the chosen sound path for each cue type and the saved partial-workout circuit count are exactly what they were before.